The email-code verification screens disagree on which error types count as a wrong code: each one checks a different set of values, several of which are being dropped. I want every screen to treat the single incorrect-code error the same way, showing the inline field message.

In HandleCodeVerificationFailure, only the first error is inspected. An EmailVerificationCodeError whose ErrorType is CodeIsInvalid or CodeIsExpired sends the "email_verification_failed" event and adds the incorrect-code text to the Input field. Anything else goes to the technical-failure dialog. The sibling view models each match other values: CodeNotFound/WrongCode in one, IncorrectCode plus CodeIsAlreadyUsed in another. So the same backend response can show an inline message on one screen and a dialog on another. IncorrectCode already exists, so I am making it the one value every screen matches, and I am updating the comment to fit.

Once the old values go away, expired or already-used codes fall through to the dialog here unless the code that builds the error maps them to IncorrectCode. That mapping probably lives in the error-building code and still needs a look. The enum cleanup and any other switch on EmailVerificationCodeErrorType must change along with this. A test should check two things. First, that IncorrectCode as the first error yields the inline error and the analytics event. Second, that any other error type raises the dialog.